Some local variable names in the UI state manager are vague. `transition` holds the transition manager, and `allStates` holds state owners, not states. A similar loop elsewhere uses `uio`. These names are misleading when reading state-change code, so rename them to describe what they hold, without changing behaviour.

In `AbandonTransitions`, the result of `GetComponent<UITransitionManager>()` is stored in `transition`. The code then calls `AbandonTransition()` on it, which reads as if the variable were a single transition. In the state-setting method, `GetComponents<UIBaseStateOwner>()` is stored in `allStates`. That sits right next to `_ActiveState` and `newState`, which really are states. This makes it easy to mix up owners and states when following the unsubscribe and resubscribe loops. I am renaming them to `transitionManager` and `stateOwners` so each name matches its component type.

This is a rename only. The null check, both loops over the owners, and the assignment of `_ActiveState` between them stay as they are. The matching `foreach` in the transition code gets the same treatment, with `uio` becoming `owner`. No new test is needed, but the existing state-transition behaviour should still compile and pass unchanged.